Uploading collected data only sees the service URL from the CYDATATOOL_SERVICE_URL environment variable if the variable was already set when the service object was created. If it is set or changed later, the upload reports it as unset or uses a stale address. Each upload should use the variable's current value, or fail clearly if it is empty.

Right now DataCollectionService reads ENV_SERVICE_URL once, in its constructor, and copies it into this.Url only when it is non-empty. doInsertCollectionData then checks this.Url and throws InvalidOperationException naming the variable if it is empty. So the value is fixed at construction time. An instance created before the variable is set keeps failing, and one created before a change keeps the old address. Reading it again on every call seems the simplest fix. The call is rare, and reading an environment variable is cheap. Caching it would not help, because staleness is exactly the problem.

So I am removing the constructor and doing the lookup inside doInsertCollectionData. It throws the same message when the variable is empty and assigns this.Url just before Invoke. One side effect is that a Url assigned directly by a caller is now overwritten, or ignored when the variable is empty. I still need to check the callers to see whether any rely on that. A test should set the variable after construction and confirm the call uses it. It should also confirm that an empty or unset variable still throws with the variable's name in the message.